The dialog for picking a table's primary key lets the user select columns and press OK, but whoever opens it has no way to find out which columns were chosen. The caller needs that selection back so it can actually apply the key.

In the OK handler I copy each DataColumn from listBox1.SelectedItems into the local pkArrayList and then set DialogResult to OK. That list is local, so the choice is lost as soon as the handler returns. The form does keep a `table` field, and I could apply the key to it directly. I would rather hand the columns back through a read-only property. That leaves the caller to decide what to do with them and to handle any errors. I store the columns as a typed DataColumn array, built with ToArray(typeof(DataColumn)), because that is the form a DataTable's PrimaryKey takes.

I build the array only after the loop finishes and just before DialogResult is set. If anything in the try block throws, the catch leaves the dialog open and the stored value is not updated. If the dialog is cancelled, the value stays null. Callers should read it only when ShowDialog returns OK, so each caller probably needs a look. A test should check that the columns chosen with OK come back in the order the list box reports them, and that cancelling leaves the value null.